Attachment icons don't work yet. Asking for the icon of an attachment file throws a "not supported" error, so the attachment list can't show file-type icons and the flow that opens a folder of .msg files breaks. Each attachment should get the icon its file type has in Windows, in both the small and the large icon lists. Repeated file types should reuse one entry.

Right now IconListManager.AddFileIcon just throws NotSupportedException, so any caller that wants an image index for an attachment fails. The class already holds the small and large ImageList it was built with. What's missing is getting an icon for a path and handing back an index into those lists. I'll use Icon.ExtractAssociatedIcon on the file, add the same icon to both lists, and take the index from the small list's count. The two lists only stay index-aligned if every addition goes through this method, which is probably the case.

Adding an icon on every call would make the lists grow without limit. So I'll keep a dictionary from lower-cased extension to index and reuse the entry when the extension has been seen. Cases to cover: ".TXT" and ".txt" share one slot, and a file with no extension gets its icon on first use. A test should check that two files of the same type get the same index, two different types get different ones, and both lists end up the same length.